The main console misbehaves in two ways. When a work area of a type that is already open is opened again, the console treats the new, never-shown instance as the current work area. The visible panel does not change, and anything reading GetAreaWork gets an object the user cannot see. Closing is also backwards: a record that is Original or Saved brings up the "unsaved record" prompt, while a genuinely unsaved one closes silently. Reopening a type should show and report the already hosted area, and the prompt should appear only for unsaved records.

In OpenWork, _AreaWork is assigned the incoming instance before the check against _AllAreaWorkBase. When the name is already registered, the instance is neither stored nor added to panelMain, yet it stays current. BringToFront on it does nothing useful because it has no parent. OnOpenWork subscribers then read GetAreaWork and get a detached control. I could move the assignment into the branch that adds the area, but the other path would still need a current area. The simplest fix is an else branch that looks up the hosted instance by name and assigns it to both _AreaWork and the local awb. BringToFront then raises the area that is actually shown. The second instance still gets Dock set to Fill, which is harmless. It is never parented, and OnOpenWork still fires for it. The comments need rewording to match.

The close check wraps the whole condition in a negation. As a result, the prompt appears whenever either _BillState or _BillState2 is Original or Save, and it is skipped only when neither is. That is the opposite of what the prompt text says, "当前记录未保存". The fix is to drop the outer negation, so the prompt appears only when both states are something other than Original or Save. The comment is rewritten to match.

The tests should pin down several things. After reopening the sale type with a second instance, GetAreaWork and panelMain.Controls[0] are the first instance, and the second instance's Parent is null. The panel still holds two controls, and the open event still counts every call. For closing, AddNew/AddNew should ask, and answering No should keep the window. Save on either state, or Original on either state, should close without asking.